The list of samples that can be put into storage currently includes samples that already have a live row in T_CK_SampleStorage. When the caller passes an empty list of ZR codes, building the query throws instead of returning an empty result. Returning a sample also updates every matching storage row, including soft-deleted ones. The wanted outcome is that the candidate list leaves out samples already stored, an empty code list yields an empty result, and returning a sample changes only live storage rows. This keeps the storage screens consistent and avoids double storage.

The list overload of getCanInDataSQL builds one SELECT per ZR code by calling the private single-code overload, joins the parts with " UNION ALL ", and then trims the trailing separator. It does that with Trim followed by Substring(0, sb.Length - 10). The single-code query joins T_CK_CheckCommonInfo, T_CK_CheckFlowInfo and T_BASE_JCTreeForUser on the 试验 step with IsDel and FC filters. It has no check against T_CK_SampleStorage, so a sample that has already been put into storage still shows up as something that can be stored. The existing comments say this plainly and contrast it with the CTE overload, which does have a NOT IN step.

I am adding the storage filter to the private overload. That way both the union path and any direct use of the overload pick it up. I prefer NOT EXISTS over copying a NOT IN subquery, because NOT IN quietly returns nothing if the subquery yields a NULL SampleID, and NOT EXISTS does not have that problem. The subquery matches on SampleID and ZrCode against the outer row, restricted to s.IsDel=0 and the same FC. A soft-deleted storage row therefore does not block a sample from being stored again. The fc value goes through SqlText, like the other values in this query.

The empty-list case currently computes a negative Substring length and throws. I do not want to change the trimming arithmetic, which depends on the exact separator length. Instead, when listZrCode.Count is 0, I return the single-code query with an empty zrCode and append " AND 1=0". Callers still get a valid statement with the same column shape, and it yields no rows. With an empty zrCode the ZR code condition is simply omitted, so the row count depends only on the appended false predicate. The sampleID filter is still applied, which does no harm.

SetBackStroage updates Status, BackDateTime and BackPerson with no IsDel condition, so it also rewrites soft-deleted storage history. I am adding IsDel=0 to its WHERE clause. The client-clock timestamp stays as it is; that belongs to a separate change. The comments on all three spots need rewording so they describe the new behaviour rather than the old gaps. Callers that relied on the union including stored samples probably do not exist, but the screens that consume this query are worth a look.

Tests should check the following. A sample with a live storage row under the same ZR code and FC is excluded, whether it is queried through the list overload or the single-code path. A sample whose only storage row has IsDel=1 is still listed. A storage row in a different FC does not exclude the sample. An empty list returns an executable query with zero rows instead of throwing. A single-element list still trims correctly. For SetBackStroage, a soft-deleted row keeps its old status and back fields while the live row is updated.